Several shared view-model names read badly where they are used. The keyed collection-reconciling helper has a method name that sounds like a one-off mutation, not a keyed sync. The "no input" value of the flow input-type enum has the same name as the empty node status, so virtual nodes look like they set the same thing twice. The issue view model's callback parameter sounds like generic selection when it actually moves to a node. We want these names to say what they mean, with audio-flow behaviour left exactly as it is, so the flow graph code is easier to read and review.

The audio-flow view model leans heavily on ObservableCollectionSync.Apply. It reconciles the soundboard description, the virtual and hardware input descriptions, the node collections through SyncNodes, the Connections list and the Issues list. The comments at these call sites describe keyed reconciliation. Create only runs for keys that are missing. Existing descriptions are reused. Connections keep their highlight state and only get IsMuted updated. The name "Apply" hides all of that. A reader expects it to overwrite the target, when really it matches entries by key and updates them in place. I'm renaming it to ObservableCollectionSync.Sync. I'm not changing any arguments: the target, the desired items, both key selectors, the factory and the optional update callback all stay in the same order. That keeps every call site a pure rename.

When I build a virtual input node, it currently gets InputType = AudioFlowInputType.Empty and Status = AudioFlowNodeStatus.Empty. Two different enums share the word "Empty", so it looks like one idea written down twice. The input type really means the node carries no input. I'm changing that member to AudioFlowInputType.NoInput and leaving the status as AudioFlowNodeStatus.Empty, which is a separate concept. Everything that switches on or compares against the input type also has to change. That probably includes converters, XAML triggers and templates, and I still need to search for each one. If the renamed enum has explicit numeric values, or gets persisted anywhere, I need to confirm the renaming doesn't shift them.

BuildIssues passes onSelect: id => SelectNodeById(id) into AudioFlowIssueViewModel for every kind of issue: muted channel, muted in mix, muted mix, muted output and unrouted channel. The callback's job is to jump the graph to the node behind the issue, so I'm renaming the constructor parameter to navigateToNode. Every call site uses a named argument, so each one has to change alongside the constructor. The compiler will flag any I miss. The keys and issue types stay as they are, and so does the comment about duplicate output keys. I'm deliberately not fixing the duplicate-key question in this pass. Mixing a behaviour change into a rename would make the review harder.

This file also gains a using for Obvoto.WaveLink.ViewModels.WaveCast. The sync helper, or some type it needs, probably lives in that namespace now, and I need to confirm that before I finish. The same naming pass reaches into other view models too. The peer-trust index converter's fallback now refers to PeerTrustState.AutoConnect instead of AutoDetect. The sound-pad drop slot is now built with SoundPadPlaybackMode.PlayStop instead of OneShot. I still need to check whether each of these is a pure rename or a change in value. If it changes the value, the converter's fallback and the drop slot's default behave differently.

I considered keeping the old names as obsolete aliases. The helper and enums are internal to the view-model layer, though, so a clean rename with compiler-driven fixes is simpler. It also avoids having two names for the same thing.

For tests, I want to pin down that Sync still reuses existing instances by key, calls the update delegate on matches, creates only missing entries and removes stale ones. Virtual input nodes should end up with NoInput as the input type and Empty as the status, and hardware nodes should still get Hardware. Invoking an issue's navigation callback should select the matching node. I also want the converter fallback and the drop-slot mode asserted, so any change in their values is deliberate.